When a level ends, the star rating is wrong. A very poor score gets 3 stars, the same as a near-perfect one. Poor scores should keep 1 star, and 3 stars should go only to scores at or above the top threshold, so that stars reflect how well the player did.

Before rating, the code sets startLevel to 1. It then computes d as ScoreGame divided by seven times ScoreLevel. A value strictly between 0.35 and 0.75 stays at 1, and a value strictly between 0.75 and 0.85 gives 2. Everything else falls into the bare else and gets 3. That catch-all is the bug: anything at or below 0.35 earns 3 stars, and so do the exact values 0.75 and 0.85 and anything above. The comment even describes this as intended behaviour.

I considered reordering the whole chain, but the smallest correct fix is to guard the last branch with d >= 0.85f. Every other value below 0.85 then keeps the default of 1, except values strictly between 0.75 and 0.85, which still get 2. I'll rewrite the comment to match. The exact boundaries at 0.35 and 0.75 still land on the default and are worth a separate look. A test should play a level with a very low score and expect 1 star, and a score at or above 0.85 of the target and expect 3.